In SettingsFormTests, the test that checks the settings dialog writes out the same sequence twice. It opens the form on a Compare object, fills in new values and clicks a button, once for cancel and once for OK. This duplication makes the test harder to read and means any future change to the sequence has to be made in two places. The test should state its intent compactly without changing what it verifies.

Right now the settings test creates a SettingsForm inside a using block, calls Show, runs the shared Change helper and then clicks a button found by name with Find<Button>(...).PerformClick(). It does this once with "cancelButton" and once with "okButton". The only thing that differs between the two blocks is the button name. The assertions after each block are what actually matter. After cancel, the comp fields such as measVisaConnectionString, genFrequency, genScrambling and DemoSmuSet keep their original values. After OK, they take the values Change entered.

I'll pull the block into a small static helper that takes the Compare and the button name. It keeps the using block so the form is still disposed after each click. I'm not folding this into Change itself, because Change only fills fields, and keeping that separate lets other tests reuse it without clicking anything. A parameterised test over the two buttons would not work well here. The cancel check depends on running before the OK step changes values on the same comp instance, so the order has to stay sequential within one test. Behaviour and assertions stay exactly the same. This is purely a refactor, and the existing assertions remain the specification of what the test pins down.